The two pie-chart toolbar buttons insert the wrong slide types. The "3D" button currently inserts a 3D pie, and the "D3D" button inserts a plain pie. Users get the opposite chart of what the button promises. The buttons should insert the correct pie style.

Right now btn3D_Click calls m_oSlides.InsertNewSlide with Slides.TPSlideType.Std3DPie, and btnD3D_Click passes Slides.TPSlideType.StdPie. Every other argument is identical between the two: 2, False, empty strings, 0, Nothing, False, True, Nothing, 0, False, False, Nothing. So the slide type is the only thing that tells the buttons apart. The mapping is reversed relative to what each button is meant to insert, presumably with "D3D" standing for a de-3D'd or flat pie. The fix is to swap the two enum values inside the handlers and leave all other arguments alone.

The other way to fix this is to rewire which handler each CommandBarButton's Click event is attached to, or to swap the button captions. I'd rather not, because the handler names already match the intended buttons and elsewhere the code probably assumes that pairing. I still need to check the button creation and captions/tooltips to confirm which one users read as flat versus 3D. A check should pin down that clicking each button yields a slide of the expected TPSlideType.